Logging in through the debug login form gets the player to the main menu, but the offline-play state is not refreshed for the new session the way the regular login path refreshes it. The game can therefore still think it is offline after a successful online login. The form should leave the player online with a valid session once it logs in or registers an account. A wrong password should show its failure message, bring the form back and keep the player at the login screen. Both this form and the rating test debug screen need tests so they stay working.

LogInGUI is the debug login form in the login scene. After a successful login or registration it runs a coroutine that waits two seconds so the success message can show, then fires StateMachine.Trigger(SM_EVENTS.Default) to move on. It does nothing else at that point. The normal login path in LoginHandler, by contrast, resets SinglePlayerGame and initialises it again once a session exists, and that step is what decides whether play counts as offline. So after the debug form, SinglePlayerGame.offlineGame can still hold whatever it was before the session began.

The fix goes where the form already hands control to the state machine: call SinglePlayerGame.ResetState() and SinglePlayerGame.Init() just before the trigger, with a short comment that it mirrors LoginHandler. I could set offlineGame to false by hand, but that would only fix the one flag and could drift from whatever else Init sets up. Calling the same pair LoginHandler calls keeps the two paths in step. Making the reset before the trigger means the main menu already sees the new state when it comes up.

To drive the form in tests, the harness needs the prefab LogInGUI instantiates while it works. The form's loaderPrefab is loaded from Resources at "Support/Loader", so I register a builder for that path next to the other prefabs. It adds a LoaderIcon and fills the private fields the icon uses: a MenuBackgroundAnimation child with itemAmount set to 0 so it spawns nothing, a SpriteText named "Feedback", a UIButton named "Cancel", and plain objects for the cancel icon and the menu background. Naming the feedback child "Feedback" lets a test find it with GameObject.Find and read its text.

The login test boots with a scene hook that adds LogInGUI to the login screen, turns on remember-me, taps forward to reach LoginScreen, then types an email and password into the two fields and presses "Log in / Register". An unknown address should register and log in. It should end at MainMenu with ConnectionManager.SessionId not -1 and offlineGame false. That last check is the one my change is about. To confirm the account really exists, I send the server a LoginMessage with the hashed password and expect a LoginReply. A second boot then tries the same address with a wrong password. That is the edge case to pin down: a LoaderIcon appears with "Login failed - wrong password". After enough frames for the form to come back, no LoaderIcon is left, the state is still LoginScreen and the session id is -1. No exceptions should be logged.

The second test covers the RatingTest debug screen in the first scene. It starts at 1500 for p1Rating. Typing "1600" into the first field and pressing "Calculate" should match RatingCalculatorTest.UpdateRatings run on 1600 against 1500. The test passes rating deviations of 300 and deck deviations of 50, which I take to be the screen's defaults and which need a check against RatingTest. P1 should rise and P2 should fall. Pressing "Right" and calculating again should raise P2. "Reset" should put both back at 1500.

Deriving the expected ratings from the calculator itself, instead of hard-coding numbers, ties the test to the screen using the real rule, not to a particular formula. Both tests end with Host.Exceptions empty. The login test also releases nothing extra, since each boot starts clean.